The Main scene's gallery ignores keys and gamepads, does not slide when the plate row is swiped, and its buttons give no hover or toggle feedback. The input widgets that should do this (menu navigation, the carousel, hover and toggle reactions) are only tested on small objects built inside the tests, so nothing shows that the player actually uses them. I want these behaviours working in the real scene. Horizontal should move from the first plate to the next and Submit should open it. A swipe should slide the gallery by whole plates. The settings button and a pressed plate's picture should grow. The dance screen's radio should switch its light. The tests should cover that wired-up scene.

Today the UI tests check the widgets on their own. One builds a bare menu of two Toggles under an InputMTMenu with InputMTButtons. Another builds an HScrollProxyWidget strip with box-collider tap zones and checks the strip slides 4 units on a right-arrow tap. A third puts a ButtonSelectReaction on a sprite with a BoxCollider2D and checks it grows to 1.2 and shrinks back. They show the components work, but they pass whether or not the Main scene uses any of them, and the scene build never attaches them. That is the gap: the app has the widgets and never wires them in.

So I add the wiring to the scene build. The gallery's scroll view gets an InputMTMenu that resets at start and emulates the mouse, so Submit reaches GalleryController's ordinary tap handling. There is no separate open path. Each plate becomes an InputMTButton, and the first plate is the FistItem. The plates have no renderer to give a button its bounds, so each gets a blank sprite: 4 px at 1.6 pixels per unit, which is 2.5 units. The gallery object gets an HScrollProxyWidget with an itemWidth of 3, one plate slot, and empty tap data and frame dictionaries. The settings button gets a ButtonSelectReaction. Each plate gets a ButtonSelectReaction2 that scales its Unit child, and the dance radio gets a ButtonToggleReaction over its Light and Dot children. I could have kept the isolated tests and added scene tests next to them. But they would duplicate the coverage while still proving nothing about the app, so I replace them with tests on MainWithUI.

The gamepad test sets Horizontal to 1 for a frame and then releases it. It presses Submit and expects Plate_LOSHADKA to be the menu's Selected item, with danceMode active. Submit is held for three frames because the emulated press probably needs a few frames to go through. The swipe test drags from x 400 to 800 at y 600 in 40 px steps, releases, and waits a second. It then expects the Gallery's local x to be at least 3 and a whole multiple of 3. Neither danceMode nor drawingMode may be open, so a swipe must not count as a tap on a plate.

The hover test takes the settings button's screen point from UIViewCamera. It presses 150 px above that point, slides onto the button and waits 0.3 s, expecting a scale of 1.2. It then moves 300 px above and expects 1 again. The finger starts down off the button on purpose, because what I want to pin down is sliding onto it, not pressing it. That drag also moves the carousel, so I wait a second for it to settle before pressing a plate. Otherwise the plate's screen point would be stale. While the plate is held its Unit should read 1.2, and release opens the dance screen. There the radio's Light starts off, and one tap on the UI camera turns Light on and Dot off.

One existing test is affected. The flow camera test that presses 3 units to the right of LISA's eye now probably starts a carousel pan across the plate row, which would move the eye. I move that press 3 units above the eye, clear of the plates, and swap the axes in its pupil checks. The pupil should read 0.2 in y and 0 in x, and settle back to 0 in y after release.

Each test still has to prove the scene wiring, not just the components. So they look objects up by their scene names (ScrollView, Plate_LOSHADKA, Gallery, Settings, Radio) and assert on the app's own state where they can.